The message panes (broadcast, order/trade, system, admin, alert and exchange) render text visibly smaller than the font the user picked in the customization settings. The chosen font's size is passed straight to the WPF lists as a raw number, but WPF measures in device-independent pixels while the configured font is in points. Message text should appear at the same size the user selected. Separately, two handlers in the same controller, the security toolbar value fetch and the report workspace load, swallow every exception silently. Those failures should at least leave a trace in the application log.

Right now the controller takes the configured message font, myFont, and copies myFont.Size into the FontSize of each status list: ucBroadcastMessage, ucOrderTradeMessage, ucSystemMessage, ucAdminMessage, ucAlertMessage and ucExchangeMessage. The comment next to it even says the number goes across with no unit conversion. WPF reads FontSize as device-independent pixels at 96 per inch, so a 9-point font becomes a 9-DIP font, which is about 6.75 points. That is why the panes look smaller than the font the user picked.

The fix is to turn points into DIPs by multiplying by 96/72. I want to start from myFont.SizeInPoints and not from myFont.Size. Size is expressed in whatever unit the font was built with, so if the settings ever build the font in pixels or some other unit, Size would not be points and the conversion would be wrong. SizeInPoints is always points, so the math holds no matter how the font was built. DIPs are independent of the monitor's DPI by definition, so 96 is the right constant here. I should not read the system DPI instead, because WPF already scales DIPs for the display.

I could pull the calculation into a local variable or a helper, and that would be tidier. But the file already sets each pane's properties one after another, so the smallest change is to repeat the same expression on all six FontSize assignments. Every pane needs the change. If I miss one, that pane stays inconsistent with the others. I will update the comment over the broadcast assignment so it describes the conversion. The FontFamily and FontWeight assignments stay as they are, and FontWeight still comes from GetFontStyle applied to the style's text.

The second problem is the two bare catch blocks. One is in the security toolbar fetch routine, which is probably securityToolbar1_FetchValues. The other is in LoadReportWorkSpace. Both throw away every exception, so a failure just looks like nothing happened. I will catch Exception ex and write a line through FileLogger.logMessage, prefixed with the routine's name and followed by ex.Message, so the log shows where the failure came from. I am not rethrowing. The old behaviour of carrying on quietly stays for the user, and the only difference is that a line appears in the log. Catching a narrower exception type would risk letting something new bubble up to the UI thread, which I don't want in this change. FileLogger.logMessage is presumably already available to this file, but I should confirm it resolves without a new using directive. I should also check that the name ex does not clash with another local in those methods.

As for edge cases, a font built in pixels now comes out correct because SizeInPoints already normalizes it. The result can be fractional, for example 10 points becomes about 13.33 DIPs, while 12 points becomes 16 DIPs and 9 points becomes 12 DIPs. WPF accepts fractional sizes, so no rounding is needed. Any text or layout that was tuned to the old smaller rendering, such as row heights in those list controls, may need another look, but that belongs outside this file.

A test should configure a known point size, say 9 points, and check that every one of the six lists ends up with FontSize 12. It should do the same with a font constructed in pixel units to confirm the point normalization. For the logging, it should force an exception in each of the two handlers and check that the log receives a message starting with the matching routine name, and that nothing is rethrown.